Some obstacle/fish prefabs in the Miner game throw a NullReferenceException during setup. This happens when the body object has no child named after the obstacle number, or no nested "num/num" child. Prefabs that carry the Animation component on the body itself should also be picked up. Setup should work across these prefab layouts without crashing, so the animation and tweens still play where they exist.

Right now, when m_pAnimation is null, the code calls FindChild(obstacleNum.ToString()) on m_pFishBodyInfo.transform and immediately calls GetComponent<Animation>() on the result. It then does the same for the nested path obstacleNum + "/" + obstacleNum. The tweenRotation and tweenPosition fallbacks also dereference FindChild(obstacleNum + "") directly. Any prefab whose hierarchy lacks those children makes FindChild return null, and the chained GetComponent throws. Prefabs that put the Animation on the body root are never checked for it, so they fall into this path.

I'll check the body's own transform for an Animation first. Each child lookup then runs only if m_pAnimation is still null and FindChild is non-null. The two tween fallbacks get the same FindChild null guard. Calling FindChild twice is a little wasteful, but it keeps the existing shape simple. A test should cover a root-only Animation, a single-level child, a nested child, and no children at all. In the last case the fields should stay null with no exception. I should probably also look at whether code that later uses m_pAnimation or the tweens tolerates null.